When I play Black, the board is shown flipped top to bottom instead of turned around. Rank 1 is at the top, as it should be, but the files still run A to H from left to right, so Black sees a mirror image and not a real view from the other side. Black's files should run H to A. The piece images also fail to load when the client runs under Mono, because the path to ChessPieces.dll only works on Windows. Finally, if an opponent's move arrives for a board with no game running, the client should quietly decline the move instead of failing.

The board never moves its PictureBox controls. It turns by renaming them: each square gets the name "pct" followed by a clsChess.PiecePos built from its grid row and column in pnlBoard. In the Black branch, the same renaming loop appears in three places. Each one builds the position from GetRow + 1 and GetColumn + 1. So grid row 0 becomes rank 1, which is correct for Black, and grid column 0 becomes file 1. The ranks are reversed but the files are not, and that gives Black a mirrored board with a1 in the top-left corner. Looking from Black's side, h1 should be in that corner.

The fix is to reverse the column in those three Black loops: 8 - GetColumn instead of GetColumn + 1. Grid column 0 then becomes file 8 and column 7 becomes file 1, while the row mapping stays as it is. I am keeping the renaming approach and not rearranging the controls in the TableLayoutPanel. The existing comment points out that names come only from grid position, so running the loop again across several games gives the same result. Moving controls would lose that property and would also mean touching every event handler that reads the grid. I am only changing the Black branch. The White branch is the Else part, which I leave alone. I will also update the comment so it says the board is turned, not flipped, and that Black's columns run H to A. Because the same expression sits in three places, I have to change all three. If I miss one, a resumed game or a restarted game would bring back the mirror image.

For the icons, GetPieceIco and GetPieceCur build the DLL path by gluing "\ChessPieces.dll" onto Application.StartupPath. On a host that uses "/" as the separator, that is not a valid path, so LoadFile fails. IO.Path.Combine uses the right separator for each platform and is the natural replacement. frmPromote loads the same DLL in the same way, so it needs the same fix. Otherwise the promotion dialog would still break under Mono even after the board works.

OpponentMove currently goes straight into its local setup and then into the move logic without checking cChess. With no game running, that probably ends in a NullReferenceException further down. A message can plausibly arrive at a tab that has no game yet. The documented contract already returns False for a rejected move and leaves bMyTurn unchanged. So an early return of False when cChess is Nothing fits that contract, and I will extend the summary to say that no game running also means False.

There are some edge cases. The Black mapping must still cover every file from 1 to 8 exactly once, and with GetColumn in the range 0 to 7, 8 - GetColumn does exactly that. Anything else that turns a square name or a click back into a grid column, such as drag-and-drop or highlighting, probably reads the control name and not the column. I still need to check that nothing recomputes the column from GetColumn + 1 for Black.

A test should check that, playing Black, the control at grid (0,0) gets the name for rank 1, file 8, and the control at grid (0,7) gets rank 1, file 1. It should check that the White names do not change. It should run the Black renaming twice in a row and confirm the names stay the same. It should also confirm that calling OpponentMove before any game has started returns False and does not throw.